The enemy scripts reach the player through needless hops: they ask a GameObject for its own gameObject and a Transform for its own transform. This makes simple lookups noisy and hard to read. They should read cleanly, and enemy behaviour should stay exactly as it is.

In EnemyRun, Start finds the player by tag, takes .gameObject of a GameObject that is already a GameObject, and then takes .transform. Update then reads Player.transform.position even though Player is already a Transform. Both hops give back the same object, so they add noise and nothing else. I am dropping the redundant .gameObject in Start and reading Player.position directly in Update. This changes no behaviour: the distance value is the same, and the checks against 5 and 50 keep running on it. The comment says the enemy never turns toward the player, and that still holds.

Rotate_Round has the same pattern in its Start, its attack distance check and its PlayerBehaviour life lookups, so I clean those up too. I also remove a self-assignment of transform.position there, and a zero Rotate call in ropethrowscript. No test should see any difference. At most, a check could confirm that the run and walk thresholds and the attack range still trigger at the same distances.